The launcher-detection loop in the game checker names its loop variable `ld2`, which says nothing about what it holds. It should read as a launcher process, matching the clearer names being adopted across the codebase, without changing which game is detected.

The loop walks `Process.GetProcessesByName("launcher")` and checks each process's `MainWindowTitle`. An exact match on "IL-2 Game Launcher" sets `GameRunning` to `Games.IL_2_Great_Battles` and breaks. A title starting with "War Thunder" sets it to `Games.War_Thunder_Aviation` and breaks. The variable is called `ld2`, and that name is unclear. Since every process here comes from the "launcher" lookup, `launcher` is the obvious name. The other files are getting similar readability cleanups, such as `nl` becoming `presetNames` and `killSswn` becoming `killSyvaNor`, so this fits.

This is a pure rename inside the `foreach`. The exact-equality check, the `StartsWith` check, their order and the `break`s all stay as they are. The variable is local to the loop, so nothing outside needs to change. I only need to make sure `launcher` doesn't clash with another local in the enclosing method. Behaviour is unchanged, so existing detection tests, if there are any, should pass untouched. A useful check is that both window titles still map to the same `Games` values.